The proxy port box in the settings editor accepts any positive whole number, so values above the highest valid TCP port pass validation with no error shown. The port box should flag out-of-range numbers through the same error indicator, so that an unusable proxy port cannot be saved.

Today the port validation handler parses the text and, if that succeeds, sets an error on textBoxPort through errorProvider1 only when port is zero or negative. Anything larger, however large, counts as valid. A proxy port beyond the top of the port range can't work, so the check is incomplete rather than wrong. I'll extend the same condition with an upper bound of System.Net.IPEndPoint.MaxPort. That keeps one error message, GUIStrings.ValidationNumberError, and one early return, and avoids hard-coding a literal. I'll also reword the header comment from "positive whole number" to "valid port number" so it matches.

The edge cases are the bounds themselves. MaxPort has to stay accepted and MaxPort plus one has to be rejected, and zero stays rejected as before. Whether values too large for the parse type already fail at the parse step still needs a look. A test should enter 1, MaxPort, 0 and MaxPort+1 and check whether the ErrorProvider shows the error for each.